The dot-position helper, the path-following component and the brain component go by single-letter names such as K.B, n and J. Every action, work-queue and unit call site is hard to read. I want these to carry names that say what they do, so the code can be maintained.

In this action the effect starts at the entity's dot. It moves toward the nearest entity with the target role, scaled by progress, and the distance check measures from each candidate's base position. All of that goes through K.B, which returns an entity's mesh position plus the named dot's offset. It falls back to the plain position when no dot is found. The name tells a reader nothing, so I am renaming the helper class to DotHelper and B to getDotPosition. The class's other method, A, becomes addDotOffset. In the same pass n becomes PathFollowComponent and J becomes BrainComponent, with their methods renamed to match.

This is purely a rename, so behaviour must stay the same. Every call site has to follow, including the other action classes, the work queue and the unit placement and path code. Code that calls MeshComponent.I() also switches to getPosition(). The check is that everything compiles and effects still land on the same dot positions.